The browser client's view, and the code around it, spells the product selection mode as bare numbers (0, 1, 2). Readers have to work out which number means families, sizes or both. It also carries redundant constructs: type checks before `as`, `? true : false` ternaries, `!= false`, a stray double semicolon and an unused counter. Tidy this so the intent reads directly and behaviour stays the same.

In the view, `SelectionAllowance` defaults to 0. `cmbSelectionType_SelectedIndexChanged` maps index 1 to 1, index 2 to 2, and anything else to 0. Meanwhile the controller already compares `SelectionAllowance` against `(int)BrowserSelectionMode.Family` and `.Size`, so the meaning lives in the enum, but the view duplicates it as literals. I'll express the default and the mapping through `BrowserSelectionMode.Family`, `.Size` and `.Both`. The mapping from combo index to mode stays the same, including the fallback to Family when nothing is selected. This assumes the enum values are 0, 1 and 2, which I should confirm by looking at its declaration. The property stays an `int`, because callers cast, so changing its type would ripple further than this cleanup warrants.

The `LngList` getter can be just `DataSource as List<Language>`, since `as` already yields null for other types. Elsewhere I'll drop the `? true : false` ternaries, simplify `show(...) != false` to a plain bool test, remove the `;;`, and delete the unused `flg` counter. A test should pin down that each combo index, and no selection, still gives the same `SelectionAllowance` value, and that `LngList` returns null when bound to something else.